On the profile entry screen, when I type a 原価 into one store row of the profile grid and then click on the other store row, the grid does not keep what it should. The 仕入区分 shown on the rows, which comes from the 取引条件 choice rather than from a data column, can be lost. 確定 then fails to save the 原価 I typed. Both rows should keep their 仕入区分 after the row change. 確定 should run with only its confirm and finished messages and store the typed cost, so entered costs are not silently dropped.

The profile grid, Tbl_Profile, shows one row per store once a catalog item is selected in Tbl_Catalog. Each row carries a 仕入区分 cell, Mrt_SirKbn, and a cost cell, Mrt_Genka. Mrt_SirKbn is not backed by a data column. Its text, such as "01 買取", is filled in from the 取引条件 list. When the user edits Mrt_Genka on the first row and then clicks into the second row, the row-leave handling probably re-reads or rebinds the rows from the data source. Anything held only in unbound cells, like the 仕入区分 text, is then gone. The half-committed cost edit may also be lost or overwritten, so 確定 either stops on a validation message or writes the old cost.

I want the fix where the cause is: leaving a row must commit the cost edit into the bound data and must not wipe the unbound 仕入区分 cells. One option is to store 仕入区分 in a hidden data column so a refresh cannot lose it. That changes the shape of the data behind the grid and may touch the save path, so I prefer to keep the list-driven value and stop the row change from clearing it. If a refresh after a cost change really is needed, the 仕入区分 cells have to be filled again from the 取引条件 list afterwards. The exact handler still needs a look before I decide which of the two applies.

Edge cases matter here. The edit is still open in the editing control when the click lands on the other row, so the commit has to happen before any refresh, not after. The other row was not edited, and its stored cost must come through unchanged. In the scenario I am pinning down, it ends up as 600 while the typed row becomes 550. 確定 shows a confirmation, and its validation must not see an empty 仕入区分 and raise a plain, untitled message box.

The test must reproduce the real user path closely. It seeds a department with company code 01, product codes, and a 取引条件 'T1' '買取' with 仕入区分 '01' for every 品別番号, then registers the profile. It selects the department and group 000001, searches the catalog, and ticks Mrb_Sentaku on the first catalog row. The checkbox goes through the inner DataGridView's OnCellContentClick, because that is how the row really gets chosen. In the profile grid it clicks the first row's Mrt_Genka, begins editing, types 550 into the editing control, and clicks the second row's Mrt_Genka without ending the edit by hand. That open edit is the exact situation that breaks.

The assertions pin three things. Both rows still read "01 買取" in Mrt_SirKbn after the row change. 確定, answered with OK, produces only the titled messages "rQ1001：確定処理を実行します。よろしいですか？" and "rI1005：確定処理が終了しました。", and no plain untitled message. 商品マスタ_プロファイル, ordered by 百貨店店舗ＧＬＮ, holds 店別原単価税抜 values of 550 and 600. The check reads the database rather than the grid, so it proves the typed cost actually reaches storage.